The raid menu has a bingo info button, but nothing checks that the window it opens shows the event's raid bingo card from the server's master data. That card's title, the condition of its centre square, and the condition of any square the player taps all need covering. Closing the window should remove it, with no errors logged.

The tests in this class already drive the raid menu through Open, Press and game.Until. Nothing covers the bingo window, so I'm adding a test. The seeded bingo data probably holds no raid-type card. I lock game.State and copy the second entry of Seed["bingo"] through DalledexServer.W.O and W.A. On the copy I override id to "9", name to "bingoName_raid", area_id to "50" and type to 4L, then append it to the seed. This gives the window a distinct card it has to pick out, and it avoids building a card's full shape from scratch. I'm inferring that type 4 marks raid cards. That needs a look against how the server or client filters cards.

The test should pin four things. The title "areaName_50 bingoName_raid" comes from the area and the card name. Centre-square detail shows "bingoCond_2_1" before any tap. After pressing Number1 the detail changes to "bingoCond_2_6". That mapping from button to condition is something I still need to confirm against the copied card's condition data. Finally, CloseBtn removes BingoInfoWindow and Errors stays empty. I use Until throughout because the labels update asynchronously.